In the save system, the generic loading methods `ReadSaveData` and `LoadData` name their type parameter `Type`. Inside these methods that hides `System.Type`, so `typeof(Type)` and `new Type()` are hard to read: it is not obvious whether they mean the save class or the reflection type. A local called `save_stream` also holds a loaded save object, not a stream. Please clean up these names so the methods read plainly. Loading behaviour, error messages and how callers invoke the methods must stay exactly as they are.

`ReadSaveData` decodes a class record with `NrbfDecoder`. It checks the record's type name against the requested class and throws `InvalidCastException` if they differ. It then builds a new instance and copies each instance field that the record holds. `LoadData` tries the cloud save bytes first, then the file under `Application.persistentDataPath`. If neither exists, it falls back to `default` or a fresh instance. The logic is fine. The trouble is that the generic parameter is called `Type`, which hides `System.Type` throughout both bodies. `typeof(Type)` does resolve to the generic argument, so the code works. But a reader has to stop and work that out. Anyone who later wants a real `System.Type` local in these methods would find the name already taken.

I'm renaming the parameter to the usual `T` rather than something descriptive like `TSave`. The methods are short and generic over any save class, and `T` matches common C# convention. I'm also renaming `save_stream` to `save` in both branches of `LoadData`, because the value is the decoded object and the stream is `data` or `saveFile`. C# has no named type arguments, so call sites such as `LoadData<PlayerData>(...)` are not affected. I expect nothing else in the project needs editing, though a quick search for the methods costs little. The `new()` constraint, the binding flags, the array handling and the fallback return all stay the same.

Because this is purely a rename, a test should confirm behaviour is unchanged. A saved object should round-trip with all its fields, including arrays. A record naming a different class should still throw `InvalidCastException` with the same "The save holds … , not …" text. A missing file should still return a fresh instance.